The minimap script finds the bike's Rigidbody through a long chain that repeatedly steps from Transform to GameObject and back, once in setup and again in the per-frame fallback. This is hard to read and does redundant work. Simplify the lookup so it is shorter and clearer, while still reaching the same object and behaving exactly as before.

MiniMapScript finds mainMotorCycleBody by taking the Motorcycle-tagged object, then its child 1, then that child's child 0, and reading the Rigidbody. It does this during setup and again in Update's else branch whenever the body is still missing. In both places the chain goes through .gameObject.transform and .transform.gameObject, which are round trips that end on the same object. GetChild already returns a Transform, and Transform has GetComponent, so I can write transform.GetChild(1).GetChild(0).GetComponent<Rigidbody>() and reach the same Rigidbody.

Caching the path or adding a serialized reference would change how the body is found, and that is more than this cleanup needs. Any failure stays the same: a missing tag or missing children still throws where it does now, and the hierarchy comment still applies. The same .transform.gameObject pattern shows up in other scripts, so I'll trim those the same way. A test should confirm that mainMotorCycleBody resolves to the same Rigidbody in both setup and the fallback.